ArrayElementRef no longer matches the shared value contract. Its read, write and copy members have different names from the abstract ones every other value type implements, so it fails to build and callers cannot treat it like other values. It should expose ReadValue, AssignValue and AssignFrom like its siblings.

Right now ArrayElementRef overrides GetValue, SetValue(object) and CopyFrom(ValueBase). The value base declares ReadValue, AssignValue and AssignFrom instead, and StringValue already follows those names. So these overrides have nothing to override, and the abstract members stay unimplemented. I could add the old names back to the base as aliases. But then two vocabularies would exist for the same operation. The old names would also read like the Array.GetValue and Array.SetValue calls the bodies make on mValue. So I rename the three overrides and leave their bodies alone.

The [SpecialName] attribute stays on the two accessors. AssignFrom still copies the attribute through ge(source.ge()) and then branches on source.GetKind(). The rest of that branch still needs a look: assigning from a non-array kind, such as a TextValue, should throw ArgumentOutOfRangeException. Tests should pin down that AssignValue writes through to the underlying array at the chosen index, and that ReadValue returns it. They should also check that AssignFrom followed by Clone keeps equality under IsEqualTo, and that changing the clone's index breaks equality.